The backend call classes are full of parse methods that put the result in a throwaway local variable and return it on the next line. This adds noise across many files. Tidy these so each parse method returns its result directly, with no change in behaviour.

In the Facebook gift claim call, three methods follow the same pattern. The static helper calls call.ParseResponse(), the JSON-string overload runs JsonConvert.DeserializeObject<ClaimFacebookGiftCallResponse>, and the instance ParseResponse calls Response.JsonObject.ToObject<ClaimFacebookGiftCallResponse>(). Each one stores its result in a local named claimResponse and then returns that local. The local is never read anywhere else, so returning the expression directly gives the same result. The guard clauses run first and throw the same exceptions, so they stay exactly as they are.

I'm making the edit as-is rather than going further, for example by adding expression-bodied members or a shared base helper, because the guards make the methods statement-bodied anyway. The same cleanup is going into the reject-offer, promotion, paying-user and generic backend response calls, to keep the pattern consistent across these classes. Since behaviour doesn't change, no new test is needed. The existing parsing tests, if there are any, should still pass: valid JSON deserializes to the same object, and the error and null paths throw the same exceptions.